The insert-building methods in the CommonDao data access class each copy the loop variable into a redundant local called fieldName1 before using it. That happens in both the column-list loop and the values/parameter loop, and it is repeated across several methods. The copy adds noise and makes readers wonder whether it matters, for example as a closure-capture workaround, when it does not. I want these loops cleaned up so they read directly against the loop variable. The generated SQL text, the parameter names and the parameter values must stay exactly as they are today.

Each insert-style method in CommonDao builds its statement in two passes over fieldNameList. The first pass appends the column names, separated by ", ". After the ") values (" text, the second pass appends "@" plus each name. In that same second pass it calls iDbCommand.AddParameter with the name and the value looked up from entity.GetFieldNameValueDict(). In every one of these loops the first statement copies fieldName into a new local, fieldName1, and only fieldName1 is used after that. The pattern appears in five separate methods.

The copy does nothing. In C#, a foreach variable cannot be assigned, and nothing here captures it in a lambda or defers its use. Since C# 5, each iteration has its own foreach variable anyway. The string is immutable, so the local is just a second name for the same reference. The only thing it adds is a reader stopping to ask why it is there.

One option would be a bigger rewrite. I could fold the repeated loops into a shared helper, or use string.Join with a projection for the column list. The duplication across five methods is plain to see, and a helper is tempting. But that would change the structure of several methods at once and widen the review. It would also risk subtle changes in ordering or separator handling. I'll keep this change purely mechanical: drop the local and its trailing blank line, and use fieldName directly in sb.Append, in the "@" append, and in both the AddParameter name and the dictionary index. The i counter and the ", " separator logic stay exactly as they are. Consolidation can be a separate step.

The existing comment in the first method is still correct, and I'll leave it alone. It says parameter names match column names, so both loops must walk the same list in the same order, and a field with no dictionary entry throws. Renaming does not change that. The indexer on GetFieldNameValueDict() still throws for a missing key, both loops still iterate fieldNameList in order, and each method still calls GetFieldNameValueDict() once per field. Whether that call is cheap or builds a new dictionary each time is worth checking separately. I'm not changing it here.

Nothing outside this file needs to change. The methods' signatures, return values and generated text are the same. Inside the file, I need to be careful to hit every occurrence. A leftover reference to fieldName1 in any of the five methods would fail to compile, so the build catches a partial edit. Replacing fieldName1 with something other than fieldName would compile but break the column/parameter pairing, so I'll check each method by eye.

For tests, the useful thing to pin down is that the command text and parameters are identical before and after. Take an entity with a known field list and run each insert path. The test should assert that the command text has the columns in list order, then ") values (", then the "@"-prefixed names in the same order. It should also assert that the parameter collection has one entry per field, with names matching the columns and values taken from the entity's dictionary. A case with a field missing from the dictionary should still throw, which confirms that behavior hasn't quietly changed.